When the game is paused, the pause popup appears stuck at its small starting size instead of growing to full size, because the game freezes time while pausing. The popup should finish its grow animation while the game stays paused, so the pause menu is readable.

The pause handler activates pauseAnchor, sets its scale to POPUP_BEGIN_SCALE, and starts a Go.to tween using the shared mPopupTC config. It then sets ICDMain.isPaused and Time.timeScale to 0. The comment claims the tween keeps running because it uses FixedUpdate. That is wrong: a time scale of 0 stops FixedUpdate as well as physics and scaled tweens, so the popup never leaves its starting scale. The tween needs UpdateType.TimeScaleIndependentUpdate.

I build a fresh TweenConfig on this call: scale to Vector3.one, EaseType.BackOut, time-scale-independent update. I do not change mPopupTC because other popups probably share it and may need scaled timing. Whether it had other settings worth keeping still needs a look. I also fix the comment. A test should pause, wait one second, and check that pauseAnchor's localScale.x is 1, while the town's wish timer and energy stay frozen.